The archive class has a group of public methods that validate the entry name and then replace any existing entry with the same name rather than adding a second one. Their names don't say that: AddTextFile, AddTextFileWithEncoding, AddEntryWithModeValidated, AddEntryWithOptionsValidated, AddStreamEntryValidated and AddBytesEntryValidated all read like plain "add" calls, or like add calls that only differ by an extra check. Callers can't tell from the name that an existing entry will be overwritten. These methods should carry names that say they update or replace an entry, so the API describes its own behaviour.

Each of these public methods calls ValidateEntryName and then forwards to an underlying writer: WriteTextEntry, AddEntryWithMode, AddEntryWithOptions, AddStreamEntry or AddBytesEntry. The text variant without an encoding passes GetDefaultEncoding. The replace behaviour sits in the shared path. After the name is composed with ComposeEntries into nameInArchive, the code checks FindByName and calls RemoveEntryByName before adding. The comment there says "the validated variants" replace an entry with the same name. So the behaviour is fine. What is wrong is that the names hide it. "Validated" stresses the name check, which is a minor point. "AddTextFile" doesn't fit the naming of its siblings at all. Neither one tells a caller they may lose an existing entry.

I'm renaming rather than adding aliases. Keeping the old Add names around as forwarders would leave the misleading names in the public surface, and that is the problem I'm trying to fix. Using the Update prefix across the whole group makes them consistent with each other and sets them clearly apart from the plain Add* methods they forward to. I'll keep the WithEncoding, WithMode and WithOptions suffixes so each method still matches its underlying overload. The bodies, the NoInlining attributes and the parameter lists stay exactly as they are. The shared comment about replacing should now name "the Update variants" so it matches the code.

Other code is affected too. Every caller of the old names breaks, including the archive tests. I still need to search the project for further callers and update them. These are public methods, so outside consumers will break as well. That is acceptable, but it is worth flagging. If any documentation refers to the old names, it needs updating too.

The existing test should be renamed to describe updates. It should still call every renamed method against the same logical name, mixing forward slashes and backslashes. Then it should assert that the archive holds a single entry, and that this entry is the one returned by the last call. That pins down both the path normalisation and the replace behaviour. The test should also keep asserting that an empty name passed to UpdateTextEntry and a null name passed to UpdateBytesEntry throw ArgumentNullException. That confirms validation still runs before anything is written.